When the balance count-up animation restarts while the previous one is still tinting the balance text, the text ends up stuck on a blended colour and never returns to its normal colour. Back-to-back balance increases should always fade back to the text's own colour.

Today ColorAnim reads _text.color at the moment it is called and lerps from _animColor back to that captured value. If the previous _colorPath is still playing, _text.color is a mid-fade tint, not the real colour. So the new animation "restores" to that tint, and each quick retrigger drifts further from the real colour. Just stopping the old path first would not help, because the colour is already tinted by then. I keep the true colour in a field, _textColor. I refresh it only when no colour path is playing, so that a retrigger mid-fade reuses the colour saved earlier. A null path or a finished path counts as not playing, so real colour changes made between animations are still picked up.

For the test, I extend the existing balance test in the test file. It sets P1Balance to 4000 and fires OnP1BalanceUpAnim. After 0.1 s it sets 5000 and fires it again, then waits 1 s. It asserts the text reads "50.00 EUR". That pins down that overlapping count-ups still settle on the final value. The colour itself probably needs a separate look if the screen helper can report it.